The public shake flag on the camera behaviour is misspelled as "CamersShake". Anyone reading or calling it has to remember the typo, and searches for "CameraShake" find nothing. Rename it to the correct spelling everywhere it is used. Shaking must work exactly as before: it triggers when the driver bounces off a lane or hits an obstacle, and it clears itself afterwards.

The camera behaviour exposes a public bool, CamersShake, hidden in the inspector. Its update loop checks the flag and jitters the local position by a random vector scaled by m_ShakeSize. It adds Time.deltaTime to m_ShakeTimer and, once the timer reaches m_ShakeTime, clears the flag and resets the timer. HugoController sets the flag through the camera controller's CurrentBehaviour in two places: in the lane-switch collision branch when EngageScylla returns false, and during the lane bounce right after the bounce clip plays. This is a plain rename. I'm not adding a compatibility alias, because that would keep the typo alive.

Because the field is marked HideInInspector, the rename probably loses no meaningful inspector data. The default is false anyway. I still need to search the whole project for any other reference to CamersShake, including prefabs, scenes, and other scripts, since the compiler catches script references but not serialized ones. A test should check that setting CameraShake moves the camera and that the flag clears once m_ShakeTime has passed.